The XML export reader stores each text value in a throwaway local before parsing it, for example for the dateTime and edited fields. This adds noise that nothing uses. I want these cases to read the same way the other cases do, with the value parsed straight from the reader and behaviour unchanged.

Inside the switch, each element case calls reader.Read() to move onto the text node and then takes reader.Value. Two cases copy that value into a local before using it. The dateTime case puts it in dt and passes it to ParseHelper.TryGetDateTime. The edited case puts it in stringEdited and passes it to ParseHelper.TryGetBoolean. Each local is used once and does nothing. I will pass reader.Value straight to the helper so these cases match the rest. The same tidy-up of single-use locals is under way elsewhere, in the mail attachment loop and the import error messages.

The order of steps does not change. reader.Read() still runs first, and reader.Value is still read right after it, before break. So the value taken and the parse result stay the same, including when the text is empty or malformed. This is purely a cleanup. A round-trip test over a sample export should pin it down: it should keep giving the same DateTime and Edited values.